When the named-property map in a PST is damaged, and its table root points outside its own heap, reading contacts should still work. The ordinary fields should come back and only the named-property columns should be missing. A corrupt name map should not cost the user the whole address book.

In readMappingRecord, the branch that fills crops.eProperties opens an optional trace StreamWriter that is declared inside that branch. The catch block therefore cannot close it. When the inner check fails there is no else, so the method probably carries on as though the map were usable. I plan to hoist p_objClassTrace above the try, close it in the catch, and return false explicitly when the check fails. That lets the caller treat the name map as absent and skip only the named-property columns. I am also loosening several strict `< cg.Length` bounds and the backward loops that stopped above index 0. Those are separate off-by-one issues.

The test writes the sample unpermuted, probably so the raw byte is directly editable. It sets byte 17 to 0x04, which makes the name map's root hid 0x440. It should pin two things: the contacts still read with first names Ada, Charles and an empty string, and the "Favourite Colour" column is absent.